Today, updates selected on the update page are downloaded and installed from inside the running host, with its plug-ins already loaded. The host's own package is installed last and then the host restarts. Installers can fail or fight with libraries the host still holds. What is wanted: a normal host run, one that was not started with -u, does not install anything. It hands the selected updates over to a "GCC.exe -u" run, which loads no plug-ins and does the installing there. The tests need to match this behaviour.

Right now Run_Update takes only the item list. It downloads every selected item, ordering the host's own package last through Is_Host. It then reports PAGE_NAV if the host package was installed, LIBUPDATE if only LIB packages were, and NO_UPDATE otherwise. The problem is that this all runs in a host that has its plug-ins loaded. So the fix is a mode, not a different install order. A run without -u must only send PAGE_NAV, which tells the host to start "GCC.exe -u". The -u run installs everything in list order and finishes with LIBUPDATE or NO_UPDATE. The host-package special case goes away, and with it the Host_LIB constant.

Run_Update gains a bool that says whether this is the -u run. The control sets it from a "Fu" key in SyncUI's Ext_Desp, and a "Run" key there starts the run at once. In this test file, the Run helper passes the flag through. It defaults to true, so the existing tests still exercise the -u path unchanged. One edge case is an empty selection in a run without -u: it must not hand over. It falls through to the normal path, which sends only NO_UPDATE.

The old test Installed_host_package_has_the_host_start_again no longer describes anything real, so I replace it. The new test runs with the flag false and one selected item, and asserts that the only event is "-1 PAGE_NAV". It sends no SETUPDATE and no MSG_SHOW. The handover must not download anything, so this test needs no local server and no file cleanup. A localhost link is enough.